Some local variable names in PointsPane mislead the reader. The accumulator in PointsCost is called firstCost, but it ends up holding the cost of every point, and the loop variable over _infos is a bare `i`. Rename them so the code says what it does, with no change to behaviour.

PointsCost takes the point cost at the car's CurrentPerformance and then adds the cost at current + i for each i from 1 up to, but not including, points, before returning the sum. Only the starting value is the first cost, so the name firstCost suggests the function returns a single point's price. Calling it totalCost fits what it returns. In the method that sets _pane active and resets _additionalPoints, the foreach over _infos uses `i`, which looks like an index, particularly next to the indexed loop in PointsCost. Naming it info makes the Hide call on PanelTransition read plainly.

These renames stay local, so no callers or serialized fields are affected. I leave the loop bounds and the behaviour when points is 1 or less untouched. This is a pure rename, so existing tests on PointsCost, if there are any, should pass unchanged. A useful test to add: for a given performance, the result equals the summed GetPointCost values over the expected range.